Several test classes each carry their own private helper for two chores. One builds a component on a fresh, inactive GameObject, sets its serialized fields, then activates it. The other builds a single-entry base damage of a given amount and damage type. The expression tests and the level tests have near-identical copies of the first. The AI and room tests build typed damage by hand because the shared damage helper only produces melee damage. These copies can drift apart, so each chore should have one shared form that every test uses.

In the expression tests, a private static Holder<T> creates a GameObject with the given name and deactivates it. It adds the component, walks the params array in name/value pairs calling TestScene.Set, and reactivates the object. Doing it in that order matters: the holder's _startValues, _saver and _savePath have to be in place before it wakes up, or the saved-value test would read defaults instead of what the saver holds. The level tests have a Part<T> that does the same thing but delegates field setting to Add<T>(go, fields). So the same idea exists twice, with two slightly different routes to setting the fields.

I want one copy in the shared EntityScene static class, which tests already pull in with a using static. The level tests' version is the one to keep, because it reuses Add<T> rather than repeating the pair loop. The Holder name is also too narrow. The expression tests build selectors and delegates with it, not only variable holders, and "Part" reads well anywhere. I am not keeping Holder as a thin wrapper, since that would leave the duplication in place under another name.

The one real risk is whether Add<T> treats the field list exactly as Holder's loop did. Holder stepped by two while i + 1 was less than the length, so a stray trailing name was silently ignored. I still need to look at how Add<T> handles an odd count and whether it sets fields through the same path as TestScene.Set. Every call in the expression tests passes complete pairs, so this probably does not matter here, but I want to confirm it rather than assume it. I also need to check that Add<T> can be reached from EntityScene, since the level tests get it through their using static TestScene.

In the expression tests, every Holder<...> call becomes Part<...> with the same arguments. I add using static EntityScene and drop using System.IO, which I believe nothing in that file needs. The selector case is worth checking closely. Its fields include an asset from TestScene.Asset, other components, and an ExprVarHolderBase array. These must all pass through Add<T> unchanged, and the delegate that finds "selector" by name must still resolve it. That depends on the GameObject name being kept, which Part does. In the level tests, the private Part simply goes away, and the shared one takes its place through the existing imports.

On the damage side, EntityScene.Damage always used Melee. So HitBy in the AI tests and the fire-burn step in the room tests each filled in BaseDamage by hand, with empty status and crit arrays. I will give Damage an optional DamageType that falls back to Melee when null. Existing Damage(amount) callers keep their behaviour, and those two sites become Damage(0.5f, type) and Damage(1, fire). The null fallback does mean that a test passing a null type on purpose would now get Melee instead of a null type. HitBy and the room test never do that, so it is acceptable.

The existing tests are the check here. The expression tests must still evaluate the same results from holders built with the shared helper. That includes the persisted "keys" value read back through a second holder, and the selector choosing the second context and writing through it. The room test must still show that fire damage leaves the crystal whole while plain damage breaks it, and the AI tests must still react to typed hits. If all of these pass unchanged, the consolidation has not altered what the tests build.